In the labels editor, Cut and Paste change the grid even when editing should not be allowed. Also, when closing and choosing Yes to save, a failed or cancelled save still lets the window close, losing changes. Both should protect the user's data.

Today Cut copies and then clears the selection with no check on whether editing is allowed, and Paste writes into the grid just as freely. Other edit paths probably already consult EditAllowed(), so I'll guard both at the top and return early. For Cut, the guard has to come before Copy() too, so nothing is half-done. On the save side, the routine that writes the file only does the flush and close inside a branch. When that branch isn't taken it still falls through, clears UserErrorsChanged and reports success. I'll add an else that returns false so the caller knows nothing was written.

The closing handler calls Save() on Yes and ignores the result, so the form closes regardless. I'll check the return value. On failure I'll cancel the close and call iApp.Project.ClearCloseWithoutSave(), mirroring the existing cancel branch, so a pending project-wide close doesn't go on without saving. Tests: Cut and Paste leave the grid and clipboard unchanged when editing is disallowed, and a failed save on close keeps the form open with the unsaved-changes flag still set.